Two spots in the ASN processing code crash on ordinary data. When the order's packages are grouped by pallet, a package with no pallet ID throws an exception. When a lot is merged into an existing lot with the same batch number, a fractional lot quantity throws. Both cases should work, so that ASNs with unpalletized packages or decimal lot quantities go through instead of failing.

Inside the loop over `pallets`, packages are picked with `x.U_TRC_PalletID.ToString() == pallet`. The comment there admits the weakness: a null `U_TRC_PalletID` throws on `ToString()`. The ID already seems to be compared against a string `pallet`, so the call adds nothing. I'll compare `U_TRC_PalletID == pallet` directly. That no longer throws, and packages with no pallet ID all match a null pallet entry. That only helps if `pallets` actually holds a null when some packages lack an ID. How `pallets` is built still needs a look, because if it drops nulls those packages would silently go missing from the output.

In the lot-merge branch, `existingLot.Quantity` and `sourceLot.Quantity` are strings joined with `Convert.ToInt32`. The comment says item quantities are handled differently, and "1.5" throws here. I'll parse both with `decimal.Parse` and store the sum through `ToString()`, keeping the `ManuallySetMember("LotQuantity", ...)` call after it. The parse depends on culture, so it's worth checking that it matches what the item path does. Whole-number strings also change shape under this, since "2.0" plus "3" now gives "5.0". Tests should cover merging fractional lots, such as 1.5 plus 2.25 giving 3.75, and should check that a package with a null pallet ID no longer throws.